The toolbar controls in the main form have names that don't match what they do. The "로그서버" button, which shows for the LOGSERVER permission, is called the notice server button. The menu item shown for NOTICESERVER is called a folder-receive item. Anyone reading the permission switch can easily mix them up. The controls should be named after their real functions, and what users see should not change.

The permission loop switches on each entry's code. For "LOGSERVER" it makes tbarbNoticeServer visible, and in the designer that is the ToolStripButton with Tag "LOGSERVER" and text "로그서버". For "NOTICESERVER" it makes tbarbFolderReceive visible, which is a ToolStripMenuItem under the tbardLab dropdown. The hide-everything branch resets the same two fields. So the behaviour is correct, but the names are shifted by one meaning, and that invites bugs the next time someone touches these cases.

I'll rename the log server button to tbarbLogServer and take the freed name tbarbNoticeServer for the menu item that NOTICESERVER controls. The rename has to be applied everywhere the fields appear: the field initialisers, the toolbar item array, the dropdown's AddRange, the property block and Name strings, and both places in this file. Renaming just one pair would leave a clash, because tbarbNoticeServer would then point to a different control type.

The image lookup key also becomes "tbarbLogServer.Image", so the .resx entry probably needs renaming too. The button displays text only, but a missing resource key could still fail at load, so I need to check it.

A quick check should confirm two things. Each permission code must still reveal the same visible control as before. The hidden state must hide both controls.